When loading the feeds throws an exception, the page reports it to analytics but leaves the user stuck: the activity indicator keeps spinning and there is no retry button. A thrown exception should behave like a missing feed, with the spinner stopped and a way to try again.

Right now LoadData treats the two failure paths differently. A missing feed shows the retry button and an alert. Any exception, whichever step throws it, falls into the catch block, which only sends "ParseFeed: " plus the message through GoogleAnalytics. Nothing resets the UI there, so activityIndicator stays visible and running and retryButton stays hidden. A transient network or parse error therefore leaves the page stuck until the app restarts.

I keep the analytics report and, inside the catch, marshal onto the UI thread with MainThread.BeginInvokeOnMainThread. There I make retryButton visible and hide and stop activityIndicator. I do not show an alert here, because the summary comment says only the missing-feed path alerts, and I update that comment to describe the new retry behaviour. The catch can run on a background continuation, which is why the UI changes need the main-thread dispatch. A test should make the feed load throw and assert that the retry button appears, the indicator stops, and the exception still gets reported.